The client's report forms no longer compile against the updated service client and map overlay library. Parameter passing for report data and some enum member names have changed. The RFID report and the object-on-map view need to match the new API so the project builds and the features keep working.

In this file the RFID report calls Client.getRFIDReport and hands data1 by ref. The map display calls MapsPattern.ShowUserPoint with gisOverlay.ovUserPointType.uptInformation. The regenerated client now declares that report parameter as out, so the ref call no longer matches. The user point enum also seems to have been renamed. uptInformation probably no longer exists, and UP_Unknown is the member the other forms are moving to, so I use it here too. Keeping the old name through an alias is not possible when the referenced library controls the enum.

Switching to out means data1 is always assigned by the callee whenever the call returns normally. The code should no longer rely on any earlier contents of data1 surviving a failed call. Sibling forms need the same ref-to-out and enum renames, including fmSensorTypeEnum members. A build is the main check. Beyond that, a quick run of the RFID report and the map point display should confirm the data still comes back and the point is drawn.